The TMDT sheet's figures are in thousands of đồng, with the unit set in TMDT!K2 = 1000. The tests do not match this. JobsBTests writes K2 itself. JobsDTests feeds raw đồng into TMDT!K8. The tests should assume the sheet's own unit and check the results in that unit.

Right now the JobsBTests case sets TMDT!K2 to 1000 itself before clicking btn_TMDT. It then asserts that NoiSuy!D4 equals 300e6 × 1000 / 1e9, which is 300. So the test supplies the unit instead of relying on the sheet, and it hides the fact that the bracket lookup takes Gxd in billions. The unit is probably already present in the workbook the test builds, so the explicit write is redundant. I drop it and assert 300 directly, with a comment noting that K2 = 1000 and that the bracket wants billions. That is clearer than keeping the arithmetic, which only echoed the old setup.

The same unit affects the JobsDTests scenario. There K8 has to be given in thousands, so the value becomes 1234567. BaoCao!G5 then reads 1234.567 in millions. ThuyetMinh's C5 and its spelled-out text must change to 1234567000 and "…sáu mươi bảy nghìn…". The tests should pin the values that depend on the unit: D4, G5, C5 and the text.